When a data row in the price file is too short, the warning should show the whole offending row, but today it shows only part of it. An error raised while reading a later row should also name that row. Without this, bad input cannot be found in the file.

In the loop from index 1, each row is split on commas into data. When a row has fewer than COLUMN_NO_CELL_SIZE + storage.CellPriceSpanList.Count columns, I pass data straight into string.Format with MaintenanceString.DataNumberIsWrong. A string[] binds as the params object[] argument list. So {0} receives only the first column, not the row. If the format string uses a later placeholder and the row is short enough, it could probably even throw. Passing lineList[i] gives the warning the full row text, which is what someone needs to find it. Joining data again would work but adds nothing.

The line variable is never updated inside the loop. I expect the catch uses it to report where reading failed, so today it would point at whatever it held before, probably the header row. Setting line = lineList[i] at the start of each pass keeps that report current; the catch text still needs a look. A test should feed one short row and check that the warning carries the whole row text and that the row is skipped, not stored.